When an inventory basis is exported, the articles in it carry prices from the price list saved in the admin preferences. They should carry prices from the price list chosen in the export wizard. A user who picks a different list in the wizard (for example STD while KAMPANJ is saved) gets a basis priced from the wrong list, and articles missing from the saved list can end up without a price. The export should use the wizard's price list. A test should pin this behaviour down.

The manager's export path works from the articles held in memory, AdminArticles. Those were fetched from Visma Administration with the price list saved in AdminPreferences.Me.PriceList. ExportArticlesParams already has a PriceList coming from the wizard, but the export ignores it. The fix on the manager side is to re-fetch the articles with AdminManager.Me.GetArticles(exportParams.PriceList) when a list is given and it differs from the saved one. I would rather do that than change the saved preference, because the wizard's choice applies to this export only. If the wizard passes an empty or whitespace list, or the saved one, the in-memory articles are still correct and nothing is re-fetched.

In the test file, the Export helper builds the params but never sets PriceList. I give it an optional priceList argument that falls back to AdminPreferences.Me.PriceList. That way the existing callers keep exporting with the saved list and behave as before. The single-argument overload passes nothing extra, so it also gets the saved list.

For the test, I set the saved list to KAMPANJ and call FetchDataFromAdmin, so memory holds KAMPANJ prices. Then I export with "STD". According to the test data, KAMPANJ lacks K103's price, so the basis should show K103 priced from STD. That shows the wizard's list won over the memory state. The rest of the existing assertions about file placement still apply. I still need to confirm that the test fixture's price-list data really has the STD price for K103 that the assertions expect.